The paragraph diagnostics window no longer compiles. Names it relies on, such as Rectangle, Word, Line and Character, are now ambiguous or resolve to the wrong type, and the qualified BELRAVEL.Lannevia.Version reference may also fail. It should build again and behave exactly as before: same window title, same saved window state, and the same highlighting of the selected text box.

This window uses the bare names Rectangle, Word, Line and Character and trusts the file-level using directives to pick System.Drawing and BELRAVEL.Data.Paragraphs.Text. Probably another imported namespace, perhaps BELRAVEL.GUI or something under BELRAVEL, now also has types with these names, so the compiler reports ambiguous references. I plan to put alias directives inside the namespace block, because those take precedence over the top-level usings. That fixes the file in four lines. The alternative is to fully qualify every use, which touches far more code and is easy to miss somewhere. The other files in this effort get the same treatment with aliases. The interfaces declared directly in namespace BELRAVEL instead spell out System.Drawing.Rectangle in their signatures.

The BELRAVEL.Lannevia.Version references need a second look. Inside BELRAVEL.Data.Paragraphs.Diagnostics, the leading BELRAVEL probably now binds to something closer than the root namespace. Writing Lannevia.Version lets normal lookup go through the enclosing BELRAVEL namespace. The window title and the RegistryPath suffix have to stay character-for-character the same, or the saved splitter position is lost. To test this, the project should build cleanly, the title and registry key should be unchanged, and selecting a line, word or character should still highlight the right rectangle.